The wrapper code in the PlotLab C# bindings is cluttered with temporaries that are assigned once and returned or passed on right away. In the MultiWaterfallChannel collection wrapper, every CreateInstance overload, IntAdd and Add stores its result in a local named Result only to return it. Related wrappers do the same with Color values. This noise makes the code harder to read and review. The code should be simplified with no change in behaviour.

Each factory in the MultiWaterfallChannel collection builds a new MultiWaterfallChannel, stores it in a local called Result and returns it. That holds for the container/property_name/other constructor, the CollectionItem constructor and the parameterless one. IntAdd and Add do the same with base.IntAdd() and base.Add(). The local does nothing. It has no side effect, no conversion, and only one use, so returning the expression directly is the same code. The typed local in IntAdd and Add is already of type MultiWaterfallChannel, so dropping it adds no implicit conversion. That holds as long as the base methods already return that type, which is probably the case for a generic base, though I should confirm it compiles.

The same cleanup belongs in the related wrapper that handles Color. There, LocalValue and ColorLocalValue temporaries wrap calls to LocalTmp.Color.Set and Color.Get and the copies from other.Color. The LocalDefault fallback is built with new Color() and then overwritten by Color.FromArgb(0, 0, 0). Returning Color.FromArgb(0, 0, 0) directly gives the same value. Any evaluation order that matters stays the same, because each temporary was used immediately. Tests should only confirm that the existing behaviour holds. Add and the CreateInstance overloads should still return correctly typed instances, and an unhandled Color should still read as black.